Three helpers in OptionGui misbehave. `objectfield` crashes when handed a null object, so an empty slot cannot be drawn. A pack name that matches neither a pack nor a skin style never reaches the intended "no pack or style" error. And the first Repaint after `setLastRect` swallows the event, so controls drawn after it disappear that frame. All three should work as documented.

`objectfield` calls `value.GetType()` unconditionally, so a null value throws before anything is drawn. When it is null I fall back to `typeof(UnityEngine.Object)`, which gives Unity's generic "None (Object)" field. Style lookup uses `GUI.skin.GetStyle`. As I understand Unity, that returns a fallback style and logs rather than returning null, so the null check and its exception are probably never hit. `FindStyle` returns null for an unknown name, which makes the existing check reachable.

In `setLastRect`, the early return for non-Repaint events comes before the `Event.current.Use()` call. So `Use` only fires on Repaint while the stored rect is still default. That consumes the Repaint itself, and later controls stop drawing. The documented intent is the opposite: on non-Repaint events with no rect stored yet, use the event so controls don't act on an empty rect. On Repaint, always take `GUILayoutUtility.GetLastRect()`. I move the check inside the non-Repaint branch.

Tests should pin down three things. A null objectfield should render as "None (Object)". A Repaint pass with `setLastRect` between two labels should draw both labels and store the first label's rect. An unknown pack name should reach the intended exception.